The module startup steps have misleading names. OnModuleLoadFailedInit and OnRegisterUnloadEventsFailed look like failure handlers, but InitializeModuleCore calls them on the normal path to do real work. Anyone reading the startup sequence gets the wrong idea. The names should say what each step does, with no change in behaviour.

Today InitializeModuleCore starts by calling OnModuleLoadFailedInit. That method sets the handle target's message to say the module failed while initializing the default appdomain, then calls InitializeDefaultDomain. At the end it calls OnRegisterUnloadEventsFailed, which sets the unload-registration failure message and calls RegisterModuleUninitializer with OnAppDomainUnload. Both methods run on the success path. The "failed" in their names refers only to the diagnostic text they stage in case the work that follows throws. That is why they read like error callbacks.

I am renaming them to InitializeDefaultDomainStep and RegisterUnloadEventsStep. I am not moving the SetHandleTarget calls inline into InitializeModuleCore. Keeping each message paired with its action in one helper keeps the sequence compact. The bodies, message strings and [DebuggerStepThrough] stay as they are, as does the call order. Other call sites of the old names, if any, probably need the same update. A test should confirm the startup order and that the staged failure messages are unchanged.